The arcing bullet does not follow a clean arc to its target. Its steps shrink as it nears the target, and the sine lift and Z push pile up frame after frame, so the shot overshoots its bulge. It should trace a single smooth arc from its launch point to the target.

Right now MoveObject builds AtoB as GetTargetPosition() minus the current transform.position. It also starts vector3ToGo from the current position. Because of that, each frame moves the bullet a fraction of the remaining gap, not of the whole path. The sine term, which lifts the shot and pushes it along world Z with a peak at fraction 0.5, is added on top of wherever the bullet already is. So the bulge compounds every frame instead of appearing once.

I want to record the position when the shot initialises, next to where currentTime is reset, in a startPosition field. MoveObject should then interpolate from that point, so the offset is applied to a fixed base. GetTargetPosition() is still read each frame, so a moving target should still be tracked. A test should check three things: at fraction 0 the bullet sits at its start, at fraction 1 x reaches the target's x, and the lift at 0.5 appears once and does not grow.